The battle code calls helper methods in their static form, such as NotificationExtensions.AddObserver(this, …) and LayersExtensions.ToInt(…). This is noisy and inconsistent. Switch these to the instance-style call form the helpers already support, and clean up vague local names like temp, trap and safeDoorsGo. Behaviour must not change.

HeroAgent subscribes to "UnitSetAttackTar" and "UnitSetMoveDes" in Start, after base.Start, and unsubscribes in OnDestroy. Both do this by calling NotificationExtensions.AddObserver and RemoveObserver as plain static methods, passing this as the first argument. Those are extension methods, so this.AddObserver(handler, name, gameObject) compiles to the same call. The static form only hides intent and makes the call sites inconsistent. Nothing is broken. The problem is readability.

I keep the order where it is. Subscribing after base.Start still ensures m_unit is set before any message arrives. The arguments and notification names stay exactly the same. The same rewrite applies to EnemyAgent's observers in InitPlayer and OnDestroy, and to the layer check, which becomes Layers.Team2.ToInt(). BattleManager also gets clearer local names.

No new tests are needed. Existing battle behaviour should still pass. Specifically, heroes must still react to attack-target and move-destination messages, and no observer should be left behind after destroy.